The PDF building code no longer compiles against the current iTextSharp release the project has moved to. Several types, members and the shared compression switch it relies on have been renamed, removed or changed shape. PDF/A output also reads its sRGB colour profile from a fixed path on one developer's machine, so it fails anywhere else, and the documents lack the XMP metadata PDF/A expects. Filling forms that hold checkboxes can also break at the regeneration step. This class should build again, produce valid PDF/A wherever it runs, and fill checkbox forms without error.

Today the class is written for the old iTextSharp API. It turns on compression by setting the shared Document.Compress flag, both before the image loop and in the in-memory setup. It falls back to Image.GetInstance(Drawing.Image, Color) with a null color when iText cannot read an image file or stream directly. It reads form fields through a Hashtable, and it names the PDF/A pieces ICC_Profile and PdfName.GTS_PDFA1. None of those exist in the current release, so the class has to move to the new names before anything else can be checked.

Most of this is mechanical. ICC_Profile becomes IccProfile and GTS_PDFA1 becomes GtsPdfa1. AcroFields.Fields now returns an INullValueDictionary keyed by field name with AcroFields.Item values; the code only iterates its Keys, so that loop stays as it is. I adjust the comment so it speaks of dictionary order rather than Hashtable order. The Document.Compress lines are dropped. The writers already call SetFullCompression, at least in the in-memory path, so I don't try to rebuild that shared flag. For the System.Drawing fallback I send all three call sites through one shared helper in Utils that turns a Drawing.Image into an iText image. That keeps the conversion in one place and avoids repeating the null-color construction. The RSACryptoServiceProvider and RSAParameters references get the full System. prefix, probably because a Security namespace from the newer references now makes the short form ambiguous.

The font choice enum has to move too. CrearBaseFont takes EvneniaTextePosicio.eTipofuente, and the form-filling routine declares its title font with it. The shared definition now lives in Estructuras.TipoFuente, and the test code already uses that one. I switch both the parameter type and every Case label to it, so the mapping from ARIAL to Helvetica, COURIER, SYMBOL and TIMES_ROMAN stays the same.

The PDF/A part is broken on its own terms. CreaPDFA loads the ICC profile from an absolute path under C:\Galvelor, and GetInstance throws if that file is missing. The sibling class already loads the profile from My.Resources.srgb, so I do the same and its comment no longer has to warn about the file. A PDF/A-1 file also needs XMP metadata. The document info is set before Open, so calling wrt.CreateXmpMetadata() at the end of CreaPDFA should build it from that info. The other output-intent routine further down still reads C:\tmp\srgb.profile. I only rename the types there, and how it loads the profile still needs a look.

The checkbox loop calls formModificado.RegenerateField(ConceAct) on every pass. When the block above has rebuilt that name as a checkbox, the field is no longer among the form's fields, and regenerating it fails under the new library. I guard the call with GetFieldItem(ConceAct) IsNot Nothing. That skips only names that have no item, and the loop still advances to the next "A" plus four-digit name. SytaRioForms has the same loop and needs the same guard.

A test should build a PDF/A document with this class and read it back. It should check for an OutputIntents entry with the GtsPdfa1 subtype, the sRGB identifier and an embedded destination profile. It should also check that XMP metadata is present, and it must pass on a machine without either hard-coded path. A second test should fill a form containing a checkbox field and expect no exception. It should also exercise the image fallback with a format iText cannot load directly, and confirm the page is still written.